Tidy up the argument and extension handling in the SendToClipboardWin startup code. It calls ToString() on values that are already strings, which is noise that makes readers wonder whether a conversion is needed. Remove it without changing how files or extensions are matched.

At startup, sFile is taken from args[0] with a ToString() call. Only the first argument is used. Later the extension is computed as Path.GetExtension(sFile).ToString().ToUpper(). Both ToString() calls do nothing, since args is a string array and Path.GetExtension returns a string. They read as if a conversion were needed, which misleads anyone maintaining this. I want to drop both and leave everything else alone: the first-argument rule, the upper-casing, and the dot stripping that turns ".TXT" into "TXT".

One edge case needs a check. If GetExtension returned null, both the old chain and the new one would throw, because ToString() on a null reference throws too. So removing it changes nothing there. A path with no extension gives an empty string, which fails the sExtension.Length > 0 test and leaves Extension null, as before. No other code depends on this. A quick test should confirm that "notes.txt" still matches a stored "TXT" entry and that a path with no extension matches nothing.